The hero-pieces test never exercises the position tabs on the hero list. Nothing checks that choosing a position shows only the heroes of that position, or that the "all" tab shows every user-facing hero again. A regression in that filtering would go unnoticed.

The test already opens UiHeroPieces, opens the dogam filter, clears the class checkbox group with Select(null) and confirms with BtnOk. After that it moves straight on to selecting Wall and taking a screen, so the position radio buttons are never clicked. I want to click the tab named "2/PRadio.BtnSelect" and compare what Listed() returns with the ids in DicHero.dicData whose forUser flag is true and whose position is 2. I order both sides so that the order the list happens to use does not matter. Then I click "0/PRadio.BtnSelect" and check that the count matches every forUser hero.

I put these checks after the class filter is cleared, so that filter can't narrow the results and skew them. I compare the position-2 set exactly, id by id, because any extra or missing hero is a bug. For the "all" tab a length check is probably enough. Going back to tab 0 also puts the list in its unfiltered state before the existing Wall selection runs.